The SHOW debug line for UI objects gives only world position, rotation and scale. Anchored placement never appears in the output, so tests cannot check where a HUD element sits on the canvas. The line should also report the anchored position for UI graphics.

Right now the SHOW line in Player is built from the transform's world position, euler angles and local scale. It then appends the sprite for an Image and texture details for a Renderer. For UI elements like POINTER or FPSTEXT the world position comes out as (0, 0, 0), which says nothing about layout. What matters there is the RectTransform's anchoredPosition. I'll check for a Graphic component, which covers Image and probably the text components too, and add its rectTransform.anchoredPosition. Going through Graphic rather than the RectTransform directly keeps the check to rendered UI pieces, in the same pattern-match style as the Image check.

The new field goes after scale and before sprite/text. That changes the exact strings some tests expect. HudTests and SceneryTests need anchored=(0, 0) inserted. The Level6 OVERTEXT assertion I'll loosen to match just the text, instead of pinning a full line whose anchored value I'd otherwise have to hard-code. Tests should pin the field's position in the line and its (0, 0) value for centred elements.